The ball script, and some sibling scripts, carry small code-hygiene problems that clutter builds and reviews. There is a stray empty statement, and temporary effect objects use a one-letter local name that is easy to confuse with other identifiers. Clean these up so the code reads clearly and compiles quietly, with gameplay behaving exactly as it does now.

In `ballF`, the timer branch redraws `speed` with `Random.Range(-5,5)` followed by a doubled semicolon. It is harmless, but it is an empty statement that analyzers flag. In two places a short-lived effect object is created. When the ball is destroyed, `dieTX2` is instantiated. When the ball hits a "wallpz" collider, `dieTX1` is instantiated. Each object is held in a local named `t` and passed to `Destroy` with a 1 second delay. The name `t` is vague. It may also collide with or shadow a member elsewhere in the class, which I still need to check. That is the same kind of problem as the `FirsfStory` helper, whose local named `gameObject` hides the component's own property.

I'll rename the locals to `tx` and drop the extra semicolon. I'll make only these edits, because the goal is hygiene, not behavior. The same pass covers the sibling script's redundant `blurSize` self-assignment and its `gameObject` local. Nothing about timing, spawning, audio or scoring should change. The instantiation arguments and the 1 second destroy delays stay as they are. There is no real logic to test. A check should confirm that the scripts compile cleanly and that both death paths still spawn their effect and remove it after a second.